On Windows, the Help menu's About item comes from the shared main menu model and runs that model's own action. It should instead open the legacy About window as a modal dialog owned by the main form, so About looks and behaves as it always has on Windows.

Today the main form resolves IMainMenuViewModel, calls Init, and hands it to WinFormsMainMenu.Fill. Fill places the shared About item at the end of the Help menu unchanged, so clicking it runs whatever action the shared model gives it. On Windows the About window should be the legacy one, opened modally over the main form's window. Fill is shared code and has no way to know about that.

I'd rather not make the shared view model Windows-aware. Instead, Fill gets an optional showAbout action. When both the About item and the action exist, it builds a new MenuItemViewModel with the same text and shortcut key but the action swapped in. Otherwise it adds the original item, so other callers and platforms keep their current behaviour. The form builds an AboutWindowViewModel from the resolved IModelerVersionProvider, IUrlOpener and IDialogs, and passes a lambda that calls LegacyAboutWindowProvider.ShowModal. That needs new using directives for the InfoWindow and Main namespaces. A test should check that the About item keeps its text and shortcut, runs the given action, and falls back to the original item when no action is passed.